The exact geometry kernel interface names its conversion from double coordinates to an ExactPoint with an opaque name, vNSE. Its two overloads take either a pair of doubles or a PointD. Callers such as grid mapping, path endpoint extraction and the sweep's bounding box read poorly because of this name. The conversion should carry a self-describing name so the code that uses it can be understood at a glance. Behaviour must not change.

IExactGeometryKernel has two overloads of vNSE, one taking (double x, double y) and one taking a PointD. Both return a non-null ExactPoint. In this file, MapNodeToGrid calls the (x, y) form. The path-end helper builds two- or three-element ExactPoint arrays from either the first or the last points of a path, depending on path.Length > 2. The sweep code builds its four corner points at ±kernelMax through the same method. The name says nothing about what the method does, so I'm renaming both overloads to ToExactPoint in the interface, keeping the NotNull annotations. I'm leaving the sibling vNSl (ExactPoint to PointD) and CNSA for now; this step only covers the double-to-exact direction. Every name is equally unclear, so I'd rather rename them in separate steps than bundle them in.

This is a pure rename. Overload resolution stays the same because the parameter lists don't change. The index logic in the path helper stays untouched. Every implementer of the interface and every caller must be updated, or the build fails. That covers the files I can see and probably a few others, which still need a search for remaining vNSE uses. The compiler is the main check. A small test could confirm that ToExactPoint(x, y) and ToExactPoint(new PointD(x, y)) give equal points, and that the path endpoint helper still returns the same ordered points as before.